In the franchisee form, once button1 has checked a database pair and a card has been picked, changing either database dropdown leaves the select and create buttons enabled. The card can then be created against a pair that was never checked. Also, if marking the new card as franchisee head office fails, the form still reports success. Both should be fixed so the notes reflect what actually happened.

Right now the constructor only fills cmbDbMerkez and cmbDbSube from EAyar.DBList. Nothing reacts when the selection changes, so whatever state button1 and btSec left behind stays in place. That includes an enabled btOlustur and the visible card controls. I want one shared handler on SelectedIndexChanged for both combos. It should call CariGorunum(false) and disable btSec and btOlustur, so the user has to go through button1 again. I'm attaching it after the Items are filled, so loading the lists doesn't trigger it. Reacting in the combos is simpler than re-checking the pair inside the create click, and it also keeps the UI from suggesting the old check still holds. I'm assuming CariGorunum(false) hides the card selection area; I still need to confirm that against its body.

In the create path, the UPDATE that sets FRANCHISEE_MERKEZ=1 on the new CariId ignores the bool from SQLCalistir, so "Şubeye Merkez Cari Kart Oluştu" is written either way. On failure I'll append "Merkez Cari Kart İşaretlenemedi" plus DataLayer.HataMesaj.Message to txNotlar and return, following the pattern other failure notes probably use. The test should switch cmbDbSube after btSec, assert that btOlustur is disabled, then switch back, reconnect, and still see the success note and the saved data.